The preferences file path is currently built by appending a Windows backslash separator to the preferences folder. On systems that use a different separator, such as when the tests run, the file is misnamed or not found. The path should be built portably so the same file is read and written everywhere.

In two places the code builds the path to Preferences_0.txt by concatenating preferences_path with "\\Preferences_0.txt". The first is where preferences_path comes from System.IO.Path.Combine(sonarLabFolder, "Preferences"). The second is where preferences_path is taken from Pref_FIL_Preferences. The folder itself is already combined portably, so only the filename step hard-codes the Windows separator. On a non-Windows host that yields a file whose name contains a backslash, sitting next to the Preferences folder rather than inside it. The test setup now checks for the file with Path.Combine(sonarLabFolder, "Preferences", "Preferences_0.txt"), so the app's own path has to match it.

I'll switch both spots to System.IO.Path.Combine(preferences_path, "Preferences_0.txt"). On Windows that gives the same result as before. The directory-existence check and CreateDirectory already use preferences_path, so they stay as they are. Other hard-coded "\\" joins in the project probably still need a look. A test should check that the file the save routine writes is the same file the start-up code later finds.